When the camera reaches the right-hand limit, it should rotate the same way it does on the left. Today the right-side rotation is controlled by the left side's end angle and left x limit. As a result it triggers at the wrong place, or not at all. It should use the right side's own settings.

In CameraRotateOnLimit, the code works out an angle from the atan2 of the z and x offsets between the camera and cameraFollow.ObjectToFollow. In the right-side branch it checks whether that angle is greater than leftRotationEnd.y. It then checks whether transform.position.x is greater than cameraFollow.XLimits.x, and only then sets localEulerAngles to rightRotationStart.x. The comment already admits that both checks use the left settings. So the right rotation depends on the left end angle and the left x limit, which is a copy-paste slip.

The fix is to mirror the left side. The branch should compare angle < rightRotationEnd.y and position.x < cameraFollow.XLimits.y, with both comparisons flipped because the right side is approached from the other direction. I assume XLimits.y is the right bound, and that the left branch elsewhere uses greater-than with the left values; I still need to check both. I also need to look at the else path below to see whether it resets correctly. A test should move the target past the right limit and assert that the camera rotates to rightRotationStart, that it does so only within XLimits.y, and that left-side behaviour is unchanged.